The profile operations have no coverage: renaming, changing the portrait, and wearing or unlocking hall decorations. These charge diamonds and check client input, so a regression could overcharge a player, take a rename that should have been refused, or unlock a decoration early. I want tests that pin down the current rules. The first rename is free and later ones cost the configured price. Bad names and stale rename counts are refused. A portrait needs both a picture and a frame. Decorations can only be worn once unlocked and in the right slot, and unlock by diamonds or after time since registration. Every refusal must leave the player's data unchanged.

The operations are ChangeNickNameGOP, ChangePlayerPicGOP, ChangeDecorationGOP and UnlockDecorationGOP. Each one is executed against a PlayerData and returns a GameOPResultCode. The test file already has a world-building helper class with a "PlayerData tables" collection, and tests that build a player, run a GOP and assert on the code and the diamond balance. I will follow that pattern. The new tests need one fixture that sets up a player with a known nickname, a chosen diamond balance, a rename price and a small decoration table.

For the fixture I will start from CampaignWorld.NewPlayer, setting the CHANGE_NICKNAME_DIAMOND_COST parameter to 50. I will then install four DecorationExcelEntity rows through Tables.Table. Rows 1 and 2 are a background and a character that start open. Row 3 is a locked character with directlyUnlockDiamond of 30. Row 4 is a locked background with timeAfterStart of two days. I will touch DecorationExcelManager.Instance before replacing its table so the singleton exists first; otherwise its lazy initialisation might overwrite the injected rows. Named constants for the four ids keep the InlineData readable. Because these tables are shared statics, the tests belong in the existing collection so they do not run in parallel with other table-swapping tests.

For renames, the count the client sends must be the stored changeNickNameCount plus one. One test does two renames in a row. After the first, the balance is untouched at 60. After the second, the name and a count of 2 are stored, 10 diamonds remain, and the GOP's costItem reports a quantity of 50. The refusal theory covers several cases: empty and null names (NewNicknameIsEmpty), a name with a space (NicknameInvalidInput), a count that does not follow the stored one (ChangeNickNameCountNotMatch), and a paid rename with 49 diamonds (NoSufficentDiamond). In every refusal the name stays "Old" and the count and the balance are unchanged. That guards against an operation that charges or increments before it validates.

For the portrait, a missing frame or a null picture gives NoNicknameOrPicNameData and the old picName stays. The success case stores the new picture. For wearing a decoration, I will zero decorationCharacter first. Then only the success case should leave the requested id there. An unknown id, a character id sent in the background slot, and the locked character each get their own code.

For unlocking, the diamond path must charge exactly the row's price: 40 becomes 10, and decorationTable records DiamondUnlock. The refusal cases are 29 diamonds, an already-open row, and a type mismatch. The time path sets registerTime relative to synchronizedNowTime. I use 1 and 3 days rather than exactly 2, so the test stays clear of the boundary comparison and any clock drift during the run. The final assertion reads decorationTable[id] even in refusal cases. That relies on the player's table already holding entries for locked rows, probably built from the excel rows. I need to confirm that is how PlayerData builds it, otherwise the lookup throws instead of asserting.

The arena helpers in the neighbouring test file are being extended at the same time. They share CampaignWorld.NewPlayer and Give, so I will keep those calls consistent with theirs. The key properties to pin are that diamonds move only on success, that the first rename is free, and that the time unlock depends on registration age.